The game scene's character editor and in-game HUD are only partly wired up. Today the baby section of the character editor cannot be edited. Pressing Done leaves the editor open. The HUD has no buttons for the spells the player has charges for, and no button to call the family. Players can't cast spells from the HUD, summon family, or customise the baby. Done should close the editor and apply the purchased choices to the characters.

In the scene-building code, the CharacterEditor gets its purchase, price, done and close controls. Nothing turns on canEditBaby, so I set it to true here. The done button calls editor.DonePressed directly and never hides the editor, while close does hide it. I want Done to behave like close and then run DonePressed, so I deactivate the editor's gameObject first and then call DonePressed, both in one lambda. I'll also note that DonePressed is what saves and applies the bought texture and tattoo. I still need to check whether DonePressed relies on the editor being active, for example by starting a coroutine. If it does, the order matters.

For the HUD, the handlers such as OnInvincibilityPressed, OnFireballPressed and OnCallPressed probably exist on the HUD type already. The missing part is building the buttons and assigning them to the HUD's fields, the same way the existing jump and menu buttons are built. Because each field is assigned, the HUD can show a spell button only while that spell has charges. The field name lighteningButton is kept as it already is. A test should check three things. Done hides the editor and applies the selected texture and tattoo indexes, not index 0. Each spell button's field is non-null and fires its handler. canEditBaby is true once the scene is built.